The lobby skin preview fix is full of fully qualified Unity casts, such as ((UnityEngine.Component)x).transform or ((UnityEngine.Object)body).name. Most of them cast a value to a type it already has, or to a base type it already inherits from. This makes the diagnostic and skin-repair code hard to read and review. Please remove the redundant casts and qualifications so the code says only what it needs to. Runtime behaviour, null handling and every log message must stay exactly the same. This is a readability cleanup only.

The file already uses Component, GameObject, MonoBehaviour, Renderer, Transform and SkinnedMeshRenderer unqualified, so UnityEngine is clearly imported. Even so, many expressions still spell out UnityEngine.Component or UnityEngine.GameObject, or cast to them. In Diag, msc comes from GetComponentInChildren(mscType), which already returns a Component, but every member access on it wraps it in ((UnityEngine.Component)msc) or ((UnityEngine.Object)msc). The same goes for r, a Renderer, when taking its transform, gameObject or MeshFilter. In the skin-fixing routine, body is a GameObject and bodyModel is a Transform, yet both are cast back to their base types just to read name or call GetComponent. The t2 used for AddComponent is probably a Transform, and it gets the same treatment. None of these casts change which member is called. They only add noise.

My plan is to drop every cast that converts to the static type or to a base type the member is already reachable from. Where the qualification itself is redundant, I use the short names Component and GameObject. The Diag signature becomes IEnumerator instead of System.Collections.IEnumerator. That compiles only if System.Collections is imported in this file, so I still need to check the using block and add it if it is missing. Array and Exception are already used unqualified, so System is in scope.

A few casts have to stay. The reason is ambiguity or an object-typed value, not style. UnityEngine.Object must remain fully qualified wherever it is needed, because plain Object would clash with System.Object. The check (UnityEngine.Object)slot == null in Diag stays, since slot is typed object and the cast is what triggers Unity's destroyed-object equality. The ((UnityEngine.Object)sdx).name cast also stays, because sdx comes from reflection and is probably typed object. Inside the foreach over list, o is a plain object, so the is and explicit casts to Component and GameObject remain, just under short names.

The subtle spots are the null checks after slotSelf, loc and bodyCtrl. Today each is written with "as UnityEngine.Object", so the later comparison with null uses Unity's overloaded equality. If I remove that upcast, the static type becomes Component. Component derives from UnityEngine.Object, so the same overloaded operator is still chosen, and destroyed components still compare equal to null. The values then go into Member(object, ...) and FieldInfo/PropertyInfo GetValue(object), which accept a Component just as well. For ctrl, I rely on it already exposing GetInstanceID and name without a cast, because it is used with GetComponentInParent. I should confirm its declared type when I edit that spot, and keep a cast if it turns out to be object.

Nothing outside this file needs to change. The Harmony patches, reflection lookups, log strings and control flow all stay as they are. The Indonesian log texts such as "tidak ada ModelSkinController di mannequin" and the "Lobby: ... diganti ke SkinDef asli." message must come out character for character the same. Only how the names inside them are obtained changes, not what they resolve to.

For verification, the main check is that the project still compiles with no new ambiguity errors, especially around Object and IEnumerator. After that, a lobby session with a modded skin should give the same behaviour as before. The Diag lines for renderer, active skin and model should show identical content, and the one-time warnings and info messages should appear exactly once per body or controller. I also want to check that a destroyed slot or mannequin still exits early instead of throwing, because that confirms Unity's null semantics survived removing the upcasts.